The curve fit configuration window should show the equation for the fit the user has chosen. Today it does not show the equation in a way that reflects the chosen curve order. A polynomial fit of order 2 should read a + bX + cX^2, not the full polynomial with terms that do not apply. Without this, users cannot easily see which coefficients the fit produces. The equation display should stay correct as the fit type or order changes.

EquationString already gives the full equation text for the selected fit, in the form "Y = a + bX + …". For a polynomial, the curve order chosen in CMB_CurveOrder decides how many of those terms apply. I plan to split the string once at " = " and then split the right side at " + ". I will keep terms 0 through the chosen order and join them back together. I clamp the order between 0 and Terms.Length - 1, so an order larger than the number of terms EquationString provides does not fail. I only trim when the split gives two parts, CMB_CurveOrder.Text is numeric, and a fit type is selected. Any other case, and any non-polynomial fit, shows the text unchanged.

To display it, I measure the text with IMG_Equation's font and draw it onto a bitmap just large enough, filled with the control's background colour. I dispose the previous image before assigning the new one so bitmaps do not pile up. This is simpler than laying out an equation by hand, and the picture box keeps its look.

UpdateEqn still has to be called from CMB_CurveOrder_SelectedIndexChanged, the fit type list's change handler and form load. Those call sites need a look. Tests should check that order 2 gives three terms and order 0 gives only a. An order above the available terms should give the full equation, and non-numeric order text should leave the equation unchanged.